The cover-on object ignores contact from player parts in normal play, so touching it never plays its touch animation. Its stun check also treats a diagonally moving crate's side hits as leading-face hits. Both should react correctly.

In the trigger handler, the PlayerPart case only calls ContactWithPlayerPart when the part is not active. An ordinary, physically live part is probably active, so that path is almost never taken. The guard looks like an inverted or leftover condition. Rather than flip it, I am dropping it, so any player part in contact is handled. The test should put an active cover and a player part at the same position, step once, and check that the "touch" clip is playing.

The stun check compares the creature's distance along the crate's travel with Abs(Dot(extents, normBoxVelocity)). That is not the box's half-extent in that direction. The extents are non-negative, but the direction components can have opposite signs and cancel. For a crate moving diagonally in x and −y with equal extents, the value drops to about zero, so nearly anything ahead counts as a frontal hit. The correct support distance of an axis-aligned box is each extent times the absolute value of the matching direction component, summed. I take the absolute values per component before the dot product. For axis-aligned motion the result stays the same, since one component is ±1 and the rest are zero. The turkey's identical check needs the same correction.